Once the main form class carries the same name as its namespace, the Test_Sniffer and Setup forms no longer compile. Their resource-manager lookups need to keep resolving to the correct form types so that the project builds and the forms load their resources.

In InitializeComponent, Test_Sniffer builds its ComponentResourceManager from typeof(TEST_DALI.Test_Sniffer). That code sits inside namespace TEST_DALI. Until now the first segment could only mean the namespace. With a form class also called TEST_DALI declared in that namespace, lookup of the simple name finds the class first. The compiler then looks for a nested type Test_Sniffer inside that class, which does not exist, and the build fails. Setup has the same pattern with typeof(TEST_DALI.Setup).

I could drop the prefix and write typeof(Test_Sniffer), but the designer tends to regenerate qualified names. Renaming the namespace or the class would also work, but it touches far more code. A global:: qualifier pins the reference to the namespace whatever types exist later, and Setup's file already uses global:: for its System references. I should search the other designer files for the same prefix and update any I find. A successful build is the main check. Opening each form should show that its resources still load.